When deleting panoramas from the panorama management view, the confirmation dialog shows the long confirmation sentence twice: once where the dialog's title belongs and again as its body. This looks broken and makes the prompt harder to read. The dialog should have a short title that matches the action, "Delete" (the same label as the confirm button), while the body keeps the existing single-or-multiple confirmation text with the count of local panoramas.

The delete handler filters the selection down to panoramas where IsInCloud is false and then calls ShowAsync on the EltadorWindow. Today the first argument, which is probably the title, and the second, the content, are the same conditional expression. It picks Panorama.DeletePanorama_Confirmation_Body when localPanoramas.Length is 1 and otherwise formats Panorama.DeleteMultiplePanoramas_Body with the length. So the body text ends up duplicated in the header, and it is probably a copy-paste slip.

The fix is to pass Miscellaneous.Generic_Delete_Button as the title and leave the content expression as it is. I could add a new title resource, but that means touching resource files. The existing delete label is already used for the OK button in the same call, and it reads fine as a heading. The footer builder with the OK and Cancel buttons, the DialogResult.Ok check and the early return all stay as they are. The count in the body still comes from the filtered set, so choosing four items with one in the cloud still asks about 3. A test, or a manual check, should confirm that the dialog title is the delete label and the body holds the confirmation text only once, for both the single and the multiple case.